This file in the TrustYourDoctor.Character namespace, like many others in the project, pulls in namespaces it no longer needs or that no longer match where things live. The goal is to tidy these using directives so the file builds cleanly and stays readable, without changing behaviour.

Near the top, this file imports TrustYourDoctor.Core.TreatmentGame.PandemicView. Inside the TrustYourDoctor.Character namespace block there is a second group of usings, and one of them is a bare `using Creatures;`. That bare form is not ambiguous: C# resolves it against the enclosing namespaces, not the file-level imports of TrustYourDoctor.CreaturesSystem and TrustYourDoctor.Runtime.Creatures, so it can only mean TrustYourDoctor.Character.Creatures, TrustYourDoctor.Creatures or a global Creatures namespace. I plan to drop both directives rather than requalify them. Nothing else in the file looks like it needs them, and a dangling namespace import can stop the build if that namespace is gone.

This is part of a wider cleanup. Across the project, stale TreatmentGame, ModifyService and other imports are dropped, a few SanitySystem and Dialogue imports are added, and a new IDartsRaycastListener marker interface is added. Before removing the imports I still need to check that no type in this file resolves only through them. There is no behaviour to test here, so the real check is a clean compile of the whole project.